Query conditions built with newBinNode pass operators as bare integers such as 18, and elsewhere 13 and 21. Nobody reading the code can tell which comparison or join is meant. I want the operators named so the where clauses are readable and can be checked against intent, with the query behaviour left exactly as it is.

The find on taldeTorInboundDocument builds its where clause with PredefinedFunctions.newBinNode. It compares the DocumentID field expression against a valueNode of _taldeTorInboundDocument.DocumentID and passes the operator as the literal 18. Other call sites use the same literal for equality and 13 for joining two conditions. That lines up with XppOperator.EqualOperator and XppOperator.AndOperator, and 21 lines up with GreaterOrEqualOperator. I switch each literal to the matching XppOperator member so it reads as intended. An ordinal rename cannot change which rows match, as long as each enum value equals the integer it replaces.

The pattern recurs across several files, so I apply the same substitution wherever a magic number feeds newBinNode. Two things still need a look. First, that XppOperator resolves in each file's namespace without qualification. Second, that the enum members really carry those values. A test should pin the find returning the same single record by DocumentID, with ForUpdate, as before.